When playback moves to the previous or next part, the new part sometimes jumps into the middle instead of starting at its beginning. This happens especially after a pause or a return from another screen. Also, when the player hits an error, it can carry on and start the next part by itself. Switching parts should always start at the top, and an error should not trigger auto-advance.

The activity keeps an `oldPosition` that is probably used on prepare to seek back to where the user left off, for example after pausing or after the activity is paused and resumed. Both the previous-part path and the next-part path change `App.playerPartNow` and call `startPlayer` with the new part's `furl`. Neither of them clears `oldPosition`. So the next `OnPrepared` likely seeks the new part to a position that belongs to the old one. I'll reset `oldPosition` to 0 in both branches, just before `startPlayer`. I'm not touching `startPlayer` itself, because it is probably also used for resuming, and resuming needs the saved position.

A test should pause, finish the other activity, call `OnCompletion`, and check two things: that the next part's URI is requested, and that `OnPrepared` makes no further `seekTo`.

The error handler currently calls Finish and then returns false. Returning false leaves the error to the player's default handling, which can then go on to `OnCompletion` and start the next part. Returning true marks the error as handled, so it won't do that.